DungeonCultivateRecipe resolves its RecipeInfo by casting the "TbBaseRecipe" entry to cfg.TbBaseRecipe. That is not the type the recipe-info lookup uses in the other recipe beans. Cultivate recipes should resolve their base recipe through the same recipe-info table type as the other dungeon recipes, so the lookup by Id stays consistent.

Right now Resolve pulls _tables["TbBaseRecipe"], casts it to cfg.TbBaseRecipe and calls GetOrDefault with Convert.ToInt32(Id). There is a new cfg.recipe.TbRecipeInfo class. It is a map from int recipe id to BaseRecipe, with GetOrDefault(int) that returns null for a missing key. DungeonMakeRecipe and DungeonRecoverRecipe are moving their RecipeInfo lookups onto that type, so this bean is the odd one out. The fix is to swap the cast target to cfg.recipe.TbRecipeInfo. I keep the dictionary key, the GetOrDefault call and the Convert.ToInt32(Id) argument exactly as they are.

I don't switch to Get, because that would throw on a missing id, and the existing null-on-miss behaviour for RecipeInfo should stay. If the object stored under "TbBaseRecipe" isn't a TbRecipeInfo, the cast throws, so I still need to check what actually registers under that key. A test should load a cultivate recipe whose Id exists in the recipe map and check that RecipeInfo is set. A second case, with an unknown Id, should leave RecipeInfo null.